The buffer code in this module is hard to follow because its helpers have short names that say nothing about what they do: ai, aj, ak, al, am, an and ao, plus ca in a neighbouring file. Readers have to open each helper to learn its role. Even the doc comment on the retry helper has to describe its behaviour in terms of "ca". I want these routines to have descriptive names so the buffering flow reads clearly. Behaviour, signatures and return codes must stay exactly as they are, and every caller in other files must still build.

Today ai is the entry point for buffering. It takes an input feature, a distance, an output record and a point limit. It handles small and simple shapes directly, and otherwise splits the work into points, parts or runs of paths and buffers each piece. It relies on several helpers. an wraps ca in a retry loop: up to 10 attempts, widening the distance by 50 each time, calling ca with a final argument of 1 and then 0, and returning at once on any result of zero or less. ak sets z values to zero and m values to -1 after a buffer succeeds, and it uses ao to fill the m array. am empties a feature by setting numofpts to 0 and resetting its envelope through ah. al sorts the kept shells and gives each one its containing shell. aj builds an envelope from only the first and last points of each path in a range.

The problem is that none of these roles can be seen at the call sites. A line like "rc = Module.an(piece, distance, outfeat, max_points, circle)" tells a reader nothing. The existing comments try to make up for this, but they end up talking about "ca" and "al" as if those names meant something. Renaming the routines fixes this where it starts. Adding more comments next to each call would not, because the call sites would stay opaque and the comments could drift away from the code.

I'll pick names that match what each routine actually does. ai becomes BufferFeature, an becomes BufferWithRetry, and ca becomes BuildBufferOutline. ak becomes ResetBufferZM, am becomes ClearFeature, al becomes AssignContainingShells, aj becomes PathEndsEnvelope, and ao becomes FillLongArray. FillLongArray is deliberately generic, because the clean code's shell stitcher also calls it to fill mval with -1, so a buffer-specific name would mislead readers there. I'm leaving ah and ga as they are for now. They belong to different concerns, and bundling every rename into one pass makes it harder to check.

The comments need updating along with the names. The summary on the retry helper should talk about BuildBufferOutline rather than ca. The note explaining that shellno values are offsets from ifirstshell should credit AssignContainingShells. The bodies and all control flow stay untouched. That includes the return codes -2000 and -2006, the guard that calls ResetBufferZM only when rc is 0, and the paths that call ClearFeature and return 0 when the result is empty.

This rename reaches across files. ca is defined in the clean/outline file, and FillLongArray is called from its shell-stitching routine, so both need renaming there. The caller that retries with growing distances, and then falls back to buffering by the caller's original distance, calls ai twice, and both calls must switch to BufferFeature. The same pass renames the clean helpers (bq through bv) and the overlay helpers (ev, ew, ez, fb) to descriptive names. Any stale references in comments, such as mentions of fb() in the overlay code, need updating too. I still need to search the whole project for remaining callers of the old short names, especially because Module is a partial class spread across files. The compiler will catch any calls I miss, but references inside comments will only turn up through a text search.

Because nothing but names changes, the main check is that the project builds and that buffering gives identical results. A test worth keeping should pin down observable behaviour through BufferFeature. It should confirm that a negative distance that collapses an area returns 0 with an empty feature. It should confirm that a successful buffer leaves z values at zero and m values at -1. It should also confirm that the error codes from BufferWithRetry pass through unchanged. Comparing outputs for a point, a line and a polygon with holes before and after the rename would give reasonable confidence that no call was rewired by mistake.